The private helper that returns a locale's two-letter ISO country code names its parameter `localeInfo`. That reads like the information being asked for, not the locale being asked about, and it clashes with the helper's own name. The parameter should be named so that it plainly means the locale identifier.

The static helper `GetLocaleInfo(uint)` takes a locale identifier. It passes that identifier straight to the native `GetLocaleInfo` overload together with `LCTYPE.LOCALE_SISO3166CTRYNAME`, a 256-capacity `StringBuilder`, and that capacity. The parameter is called `localeInfo`, which is the same word as the method and suggests it is the type of information being fetched. In fact, the info type is the fixed `LOCALE_SISO3166CTRYNAME` constant. The number passed in is only ever the locale. Renaming it to `locale` fixes that reading.

The rename is local. The parameter is used only in the one native call, so that call changes with it. The method is private, and C# callers pass arguments by position unless they use named arguments. Any caller in this class that writes `localeInfo:` would need updating, so I still need to check the calls in the class. Nothing else changes: the try block, the `retVal > 0` check, and the empty-string fallback stay as they are. There is no change in behaviour, so no new test is needed beyond confirming the build still succeeds.